The global event hub only answers to its own names and types, but the main program and the modules expect different ones. They subscribe and raise under other names for app-load end, user-right changes and the restart steps. They also need close-time notifications and a force-close request. They pass the entity layer's comm config instead of the share module's, report which channel connected or dropped, and call the busy info with a sender or with the contracts' message status. Today those callers do not build or do not reach the hub. I want the hub to accept both conventions, without breaking existing subscribers and raisers.

Today GlobalEvent exposes one name per notification. Load end goes through raiseEventAppLoadEnd. Right changes use eUserRightChange and raiseEventUserRightChange, which guards on eUserRightChangeEvent. Restart steps use eGlobalEvent. raiseCommMessageEvent takes a Config_Communication, and raiseCommConnectChanged carries only the GID and the connected flag. The busy info has overloads taking a BusyStatusEnum, the info text and, in one of them, an EnumMessageStatus. The main program and the modules use other names and types for these same things. So either their calls do not compile against the hub, or they would subscribe to something nobody raises.

Renaming the existing members would break every current subscriber, and a second set of plain events would split the handlers into two lists that never meet. I want one list per notification with two names on it. For eUserRightChanging and eRestart I use Custom Event blocks whose AddHandler, RemoveHandler and RaiseEvent just forward to eUserRightChange and eGlobalEvent. A handler added under either name then runs whichever name raises it. The raise-side aliases, raiseEventAppLoadCompleted and raiseEventUserRightChanging, simply call the existing subs, so the existing null checks still apply. eUserRightChanged is a separate event because it means something else: it is raised after the user manager has applied the change. eSystemClosing and eSystemClosed get their own raisers. eForceCloseApp has no raiser in this class, and which code raises it and how still needs a look.

For the comm config, the modules pass either the share module's Config_Communication or the entity layer's type, and the two share no base type that I can rely on here. Widening the parameter to Object, together with CommIOEventArgs.mCommConfig and its constructors, is the least intrusive fix. The cost is that any consumer which assigns mCommConfig straight to a Config_Communication now breaks or has to cast. I need to find those consumers, the monitor that reads mGID in particular, and make them handle both types. ComAdapterBase's _serialPort becomes Object for the same reason.

The channel goes into a new overload of raiseCommConnectChanged that sets mCommChannel on CommConnectChangedArgs. The field defaults to 1, which is main, so the old two-argument path keeps meaning main and no existing raiser has to change. I keep the channel as an Integer rather than EMCommChannelType so this layer does not take on a new reference just for that enum.

For the busy info, the overload that takes a sender just drops it, because the busy event carries none. The overload that takes the contracts' EMMessageStatus casts through CInt to EnumMessageStatus. That is only right while the two enums keep the same values, so I should check them side by side. I also want to confirm that overload resolution stays unambiguous among the three-argument forms at existing call sites, since one starts with Object and another with BusyStatusEnum.

Tests should pin down the following. A handler added through eUserRightChanging runs on raiseEventUserRightChange and is removed through eUserRightChange. A handler on eRestart sees what raiseModuleRestartEvent raises once mSystemConfigOK is true. raiseCommConnectChanged with a channel yields that mCommChannel, and without one yields 1. raiseCommMessageEvent accepts both config types and hands the same object through unchanged. The busy overloads raise the same status and text as the base overloads.